The SYSTEM_INFO struct used for P/Invoke has the wrong field layout. The address fields and the processor mask are fixed at 32 bits, and processor level and revision are declared as 32-bit values. A 64-bit process therefore reads garbage and misaligned fields. The struct should match the native layout on both 32-bit and 64-bit processes.

Right now every field after dwPageSize is declared as UInt32. In the native SYSTEM_INFO, lpMinimumApplicationAddress and lpMaximumApplicationAddress are pointers and dwActiveProcessorMask is a DWORD_PTR, so all three are pointer-sized. wProcessorLevel and wProcessorRevision are WORDs. On x64 the managed struct is too small, and every field after the minimum address is read from the wrong offset. Even on x86 the last two fields are too wide, which makes the struct 4 bytes too large. I'm switching the address fields to IntPtr, the mask to UIntPtr and the last two fields to UInt16. That lets the runtime size them per process instead of me keeping two struct definitions or using explicit offsets. I'm leaving the dw prefix on the two 16-bit fields to avoid renaming them for callers.

Callers probably need a look. Anything that reads these fields as UInt32, compares addresses or masks the processor bits now has to convert from IntPtr, UIntPtr or UInt16. A test should check Marshal.SizeOf against 36 bytes on x86 and 48 on x64. It should also check that dwNumberOfProcessors and dwPageSize come back with sensible values from GetSystemInfo in a 64-bit process.